The calibration and delay-setup code hard-codes the backslash as the path separator. It uses it both to build paths under WorkingDir (the .SET setup files and the delay test signals) and to strip the file name from dialog results when remembering CalibDir, SignalDir and SetupDir. Wherever the separator is not a backslash, these paths come out wrong, and stripping the folder can fail outright. Path handling should follow the platform's own separator. Behaviour on Windows, including the "C:\Cal" form with no trailing separator, must stay exactly as it is.

Two patterns handle paths in this form today. The first joins WorkingDir to a fixed name with a literal backslash, for example WorkingDir & "\DecoderCal.SET". It appears in the decoder, encoder, mobile-output and mobile-input calibrations and in the uplink delay setup and its three signal files. The second keeps a dialog's folder for next time. It finds .FileName.LastIndexOf("\") and removes everything from that index to the end. This feeds CalibDir, SignalDir and SetupDir. Both patterns assume the backslash is the only separator.

Where the separator is something else, the joins produce names like "/work\DecoderCal.SET". These point at no file, so the File.Exists checks for Delay_Uplink.set fail, or the calibration routines get a bad path. The folder extraction is worse. If the chosen file name contains no backslash, LastIndexOf returns -1 and Remove throws. The fix is to ask the runtime for the separator with IO.Path.DirectorySeparatorChar and use it in both patterns.

I considered Path.Combine and Path.GetDirectoryName, which the intent of this code suggests. I'm not using them because they don't reproduce the current strings exactly. GetDirectoryName on a file directly under a drive root returns the root with its trailing separator, but the existing code yields just "C:". The comments here document the no-trailing-backslash form ("C:\Cal"), and other code probably relies on it when these folders seed later dialogs. Path.Combine would also treat a WorkingDir that already ends in a separator differently from plain concatenation. Keeping the exact shape of the expressions and swapping only the separator means that on Windows, where DirectorySeparatorChar is the backslash, every resulting string stays byte-for-byte the same. One small difference remains. LastIndexOf now takes a Char rather than a String, and the Char overload compares ordinally. For a single separator character that gives the same index.

Some edge cases stay as they are. A file name with no separator at all still makes Remove throw. The change only makes that depend on the real separator instead of a fixed one. Names that use the alternate separator, such as a forward slash on Windows, are still not recognised. The duration strings passed to SENS7:TRIG:TRCL ("1.35 S", "2.6 S", "3.1 S") are not paths and don't change. The comment examples that mention "C:\Cal" still describe Windows correctly, so I'll leave them.

The same patterns sit in the other Form1 partial files. These include the mobile-loop and downlink delay setup loaders with their signal-file selection and Delay_*.set existence checks, and the loop calibration with LoopCal.SET and its CalibDir/MobileOutCalFile handling. Those need the same treatment in the same change so the form behaves the same everywhere. I'll also search the project for any remaining "\" literals used as separators, and for places that later consume CalibDir, SignalDir or SetupDir, to confirm none of them append a backslash themselves.

A test should pin down two things. First, "C:\Cal\mob.ccl" still reduces to "C:\Cal" on Windows, and WorkingDir joined with "DecoderCal.SET" still produces the same string as before. Second, on a platform whose separator is the forward slash, "/data/cal/mob.ccl" reduces to "/data/cal" and the joined setup and signal paths use the forward slash throughout. The uplink delay signal path should also be checked for each DelaySignalComboBox index.